When I pick a date range in the date search dialog and confirm it, then open the dialog again, it does not offer the range I just chose, so I have to enter it again. Reopening should show the previously chosen range.

The date toolbar button, extendedtoolStripButtonDate, opens Belmetra.Search.DialogDate. After a range is confirmed with Yes, the search uses it, but reopening the dialog probably builds it with its default MinDate and MaxDate instead of the range the filter already holds. My likely fix is to seed the dialog from the range stored when the earlier choice was confirmed, before it is shown. Keeping one dialog instance alive would also work, but it ties the remembered state to a form's lifetime. Seeding from the stored range keeps one source of truth. I still need to check where the button handler keeps that range.

The existing UI test already confirms a range with Yes. I extend it to reopen the dialog, record MinDate.Date and MaxDate.Date, and cancel. It then asserts the two values are 5 and 6 March 2024. Comparing only the Date part ignores any time of day the dialog adds. Cancelling closes the reopened dialog without confirming a new range; the test does not check the active filter afterwards.